The CPI-setting code in MouseTest writes through thin "hxw" wrappers that only forward to the real BLE writers. The NMMouse control characteristic's index is also declared away from the other characteristic indices. Calls should go straight to the real writers, and related state should sit together, so the class is easier to follow.

Today the CPI path fills write_data, putting a code at index 3 (for example 0x04 for "2400"), and passes it to Write_data_ble_hxw. Otherwise it stores input.value in info_cpi_str and calls Write_data_ble_hxw_txt(message). Write_data_ble_hxw is only a forwarder to Write_data_ble_pelbevex, and my_slect_ch_id4 lives in the helper part of the partial class. I am reworking that helper file to hold only members MouseTest truly lacks, which drops the Write_data_ble_hxw forwarder and the field. So every caller must switch to the direct names. Keeping the wrappers would keep two names for one write, which is the confusion I want gone.

I declare my_slect_ch_id4 beside my_slect_ch_id1 and my_slect_ch_id2, initialised to -1 like them. It must be declared in only one part of the class. I still need to check that Write_data_ble_pelbevex_txt exists with a matching signature. The NMMouse text-write branch elsewhere also moves to Write_data_ble_pelbevex. A test should confirm the project builds with no duplicate or missing members. It should also confirm that choosing 2400 still sends 0x04 at index 3 through the control characteristic, and that the text path still sets info_cpi_str.